The invoice detail form has had its controls renamed, and the tax receipt report still reads the old underscore-prefixed names. Those names no longer exist, so the report cannot build or print. Every place the receipt reads the form needs to follow the new names. That covers the amounts, the tax rate, the tax type, the tax id, the date, the document number, the print mode and the blank placeholder. Receipts must come out exactly as before, with the same figures, labels and visibility rules, so that users can keep printing tax receipts from the invoice screen.

The report fills its fields by reaching straight into `frmInvoiceDetail` controls. When amounts are shown, it converts the form's gross, discount, tax, other tax and total text with `CDbl` and formats them with the shared format string. It computes the net amount differently depending on the tax type. When the tax type index equals the resource value, other tax is subtracted as well; otherwise it is not. When amounts are hidden, it copies the form's blank placeholder text into each amount field and clears the total in words. Further down, it builds the date label, the document type label and the print-mode visibility from the same form, and the footer note from the product's footer text.

The problem is simply that the form no longer exposes `_chkPrintMoney`, `_netTotalTextBox`, `_discountTextBox`, `_vatRateTextBox`, `_vatTextBox`, `_taxTypeComboBox`, `_grandTotalTextBox`, `txtEmptyValue`, `_customerTaxIdTextBox`, `_dateInvoiceCheckBox`, `_dateInvoicePicker`, `_invoiceIdTextBox` or `_printFormatComboBox`. I am pointing each reference at its new counterpart:
- `chkShowAmounts` for `_chkPrintMoney`
- `txtGrossAmount` for `_netTotalTextBox`
- `txtDiscountAmount` for `_discountTextBox`
- `txtTaxRate` for `_vatRateTextBox`
- `txtTax` for `_vatTextBox`
- `cboTaxType` for `_taxTypeComboBox`
- `txtTotal` for `_grandTotalTextBox`
- `txtBlank` for `txtEmptyValue`
- `txtTaxId` for `_customerTaxIdTextBox`
- `chkShowDate` and `dtpDate` for `_dateInvoiceCheckBox` and `_dateInvoicePicker`
- `txtDocumentNumber` for `_invoiceIdTextBox`
- `cboPrintMode` for `_printFormatComboBox`

`txtOtherTaxAmount` and `chkShowTaxId` keep their names, so they stay as they are.

I am doing a straight rename rather than adding an accessor layer on the form or passing values into the report. The report already reads the form directly in every section, and the other parts of this class get the same treatment. An abstraction would change the report's structure and risk altering behaviour while the goal is only to keep it working. The logic, the resource offsets and the format strings all stay untouched.

Some names need care because they now collide visually with report fields. The report has its own `txtGrossAmount`, `txtTax` and `txtTotal`, and the form now has controls of the same names. Inside this block the form's values must always be qualified with `frm.`, and the report's own fields must stay unqualified. That matters most in the net amount line, which mixes the form's gross amount with the report's already formatted discount, tax and other tax. Getting a qualifier wrong there would still compile but produce wrong figures. The existing quirks stay as they are: empty amount text still makes `CDbl` throw, and the hidden branch still reads the tax rate into `lblTaxRate`.

The rest of this class has to move in step. That includes:
- the page setup's combo
- the customer name
- the detail grid and its show-code and notes checkboxes
- the detail section's price check
- the title logic that reads the VAT checkbox, the receipt type and the receipt title

One mapping there probably deserves a second look before I trust it. The paper-size selection now reads a control whose name suggests a stamp position. Anything else in the project that still uses the old form names also needs to be found.

A test should print the same invoice under the old and new code and compare every field, in both states of the show-amounts checkbox. It should cover:
- both tax-type branches, checking that other tax is subtracted in one and not the other
- the tax id shown and hidden
- the date printed only when both the product setting and the form checkbox allow it
- both document-type labels carrying the document number
- each print-mode selection giving the same visibility as before